After a keyword is added to a Therefore keyword dictionary, the lookup that returns it can return a deactivated keyword of the same name instead of the new one. The returned keyword should be an active one, so callers get a usable keyword ID.

Right now, once a keyword is added, the code loops over `dictionary2` and returns the first `TheKeyword` whose `Name` matches `keyword_name` case-insensitively under `StringComparison.CurrentCultureIgnoreCase`. It never looks at `Deactivated`. If the dictionary already holds a deactivated keyword with the same name, and it comes first in the enumeration, that keyword's ID is returned instead of the freshly created one. The existing comment even admits this. The caller creates a keyword only when no active one matches, so a same-name entry here is most likely a deactivated one.

I could try to find the new entry by ID, or compare against what existed before the add. Filtering out deactivated keywords is simpler and fits the caller's rule, so I'll add `!keyword.Deactivated` to the condition and update the comment. If no active match is found, the code after the loop still applies. That path probably needs a look.

A test should set up a dictionary with a deactivated "Foo" listed before the new active "foo". It should check that the ID of the active keyword is returned.